Players level up too easily because every won hand earns experience, including weak wins with HighCard, OnePair or TwoPairs. Those low-ranked wins should earn nothing, so experience only comes from stronger hands and progression feels earned.

Today the default config fills ExperiencePerHand with rising values starting from HighCard at 1, OnePair at 2 and TwoPairs at 3, then ThreeOfKind at 4, Straight at 5 and Flush at 6. Cheap wins are by far the most common, so they probably make up most of a player's experience against the ExperiencePointsForLevel thresholds, which are 100 times the level. The simplest fix is to set those three entries to 0 and leave ThreeOfKind and above as they are. I keep the keys rather than remove them. Code that looks up a rank directly would throw on a missing key, and an explicit zero states the intent. I also add a comment saying low ranks earn nothing.

The code that awards experience still needs a look. It should handle adding zero without side effects such as a level-up check or a popup that fires for a gain of 0. A test should pin down that the default config gives 0 for HighCard, OnePair and TwoPairs, that ThreeOfKind stays at 4, and that every rank still has an entry.